The holiday calendar backend controller does not build cleanly, so importing holidays from an .ics file cannot be used or covered by tests. It converts each event's start date in a way that no longer fits the calendar library's date type, and it carries duplicated, unrelated product/unit imports. Importing should turn each all-day event into a holiday on the correct date with its summary as the name.

During import, the controller walks `calendar.Events` and builds a `HolidayInfo` from `DateOnly.FromDateTime(e.Start.Date)` and the event summary, then sends `AddHoliday`. That wrapping assumes `e.Start.Date` is a `DateTime`. With the Ical.Net version in use it is probably already a `DateOnly`, so the conversion does not compile. The fix is to pass `e.Start.Date` straight through. Adding a `ToDateTime` round-trip would only add a time-of-day and time-zone question that an all-day `VALUE=DATE` entry does not need. The header also has junk to clear: `BC.Product.Unit` and the unit and unit-category command namespaces are each imported twice, alongside `BC.Product.UnitCategory`, the two event namespaces, the aliases `unitEvent` and `catEvent` and a static import of `CommonUtils`. Nothing here appears to use them, so I'll drop them all rather than just remove the duplicates. Other usings such as `cs` and `System.Data` stay as they are.

A test should drive the controller through its rendered UI. It creates a calendar, adds a holiday by hand, then uploads a two-event ICS and checks that the holidays for that year come back as New Year, Labour Day, Christmas, in that order. It should also cover editing and deleting a holiday, an empty result for the following year, that IDs, dates and names are unchanged after the store is reopened, and that a holiday with no name is refused.